GROUP BY and ORDER BY clauses each carry their own full copy of the same code: holding items, collecting involved fields, and rendering as a keyword followed by a comma-separated list. Any fix to one has to be repeated by hand in the other. Remove the duplication so both behave identically by construction, with output unchanged.

Right now GROUPBYClause keeps a private list of ISQLPatternEater parts. It exposes them through Items and gathers TABLEFIELDSPECIFIER entries from every part in FieldsInvolved. ToString(renamer) turns each part into text with Utilities.GetCorrectToString, returns an empty string when there are no parts, and otherwise returns " GROUP BY " followed by the parts joined with ", ". ORDERBYClause matches it line for line except for the keyword. I'll move that body into one abstract base that takes the keyword as a constructor argument. Each clause then just passes its keyword and its parts.

Putting a keyword field in the base fits better than a virtual keyword property, because the keyword never changes after construction. Callers keep the same public members (Items, FieldsInvolved, both ToString overloads), so code that uses either clause should not need to change, though other users probably deserve a quick check. The DatabasePatterns using moves to the base, where TABLEFIELDSPECIFIER is still needed. Tests should pin the exact rendering: a leading space, the keyword, comma-space separators, an empty string for an empty list, and renamer pass-through for both clauses.